The password-change wizard has no test for what happens when the change fails. If the server can't be reached while a user submits a new password, the loading indicator could stay up forever, or the user could see the "password changed" toast even though nothing changed. I want this failure path pinned down: after a failed submit the wizard steps back once, loading ends, and the success toast never appears.

The existing tests in this wizard suite cover the happy path: the notice is cleared and the next config is shown. Completing the wizard probably starts a request through the login manager, marks `GuiLoading` as loading, and shows "toast.passwordchanged" when it succeeds. I still need to check how the error branch behaves. A lost connection is the kind of case where a loading flag is easily left set, or where a toast fires whatever the outcome. I'm not changing production code here, so the job is a regression test that exercises that branch against a real back end.

I'll reuse the fixture style of the neighbouring tests. I start `BackEnd` and seed the "elev" user's notices in `Store` with a `ChangePassword` entry, so the wizard appears after login. Then I build and configure the wizard and fill `inputPass` and `inputRepeat` with the same value, so local validation passes. Stopping the server only after that point means the wizard really is submitted and only the network call fails. The test should assert that `OnWizardCompleted` still returns true. It then runs the program until `Backs` equals 1 and `IsLoading()` is false; a hung loading state would make that time out. Finally it checks that `Show("toast.passwordchanged", false)` was never received. That needs the `SytaRen.Loading` namespace for `GuiLoading`.